The lab, bestiary and info panel tests check the data behind the screens but not what the player actually sees. A holder can have the right counter text and still sit off screen or hidden. An info page can be "current" without ever sliding into view. A monster's secret can be bought at the right cost while its price label shows something else. I want these tests to also assert what is visible: the ingredient shelf as shown, the drawer's platform holders on screen, the second monster's secret price, and the info carousel pages the arrows bring in. Otherwise display regressions pass unnoticed.

Right now MixingUsesOneOfEachAndGivesTheRecipesProductOrThePlunger opens the lab and goes straight to clicking and dragging holders. It never looks at the shelf as a whole. The drawer test compares the platform holders' IDs and counter labels as an equivalent set, so it would pass even if the holders were stacked or clipped out of view. The bestiary test ends after BuyItem(2) with currency and the bestiary string. It never selects the other monster, so the secret price shown for Chaneque goes unchecked. There is also no test for the info carousel at all.

I'll lean on PlayerHooks.Hidden, since that reflects what is on screen rather than what the components hold. For the shelf, I filter the IngredientHolder children of ingredentPanel.ingredientGrid to the ones not hidden. Their counter labels should read "x4", "x2", "x3", "x0", "x0" in that order. Order matters here, so this is an exact comparison, not an equivalence. For the drawer, I'll count the visible PlatformProductHolders and expect 2. For the bestiary, I'll click MonstersRoot's second child and expect BuySecretButton/Price to read "15".

The info test clicks InfoButton, then InfoRightButton twice, and runs the engine loop for a second to let the slide settle. InfoPages and InfoPage3 should be visible, and InfoPage1 hidden. The scene builder has to cooperate for these checks to mean anything. Today InfoPages is a 1024×600 rect with its pages laid out at i*1024. A visibility check against the holder's own rect would then say the wrong thing, so I'll make it a zero-size point the pages hang from. The drawer's emoji displays get a GridLayoutGroup so holders are laid out rather than piled up. Whether the hidden check behaves the same way for every other panel built this way still needs a look.